The namespace reorganisation moved the standard-reference tree-view model under the Properties extensions. Since then, the full MDM factory interface no longer names ClassificationTree and ScopeClassificationTree unambiguously. The project should build again, with the factory exposing the tree-view model types.

The factory interface file imports a long list of wrapper namespaces. The model types have been spread across new roots: Properties, Common, EventLogRecords, Security and others. After that move, the simple names ClassificationTree and ScopeClassificationTree probably resolve to more than one type among those imports, or to the wrong one. That makes the factory's signatures ambiguous. What the factory means is the types in Properties.Extensions.Model.StandardReferences.TreeView.

I could fully qualify every use in the method signatures, but that makes a long interface harder to read. Dropping an import is not an option either, because other members need types from those namespaces. A pair of using aliases at the top of the file pins both names to the TreeView types in one place and leaves the signatures untouched. This follows the aliasing style already used in the new EnumConverter helper.

The aliases only apply inside this file. Implementations of the interface, and other files that use these names, still need a look and may need the same aliases. A test should confirm that the project compiles. It should also confirm that the factory's tree-building members return the TreeView ClassificationTree and ScopeClassificationTree types.